The baking tests can't exercise a real oven or a real shipped baking form. Today the bake test builds a bare cake by hand from inline JSON configuration and calls bake-point methods directly. That means nothing checks the path a player actually goes through: putting batter into a shipped form, placing the form in an oven, turning the temperature knob, setting the timer and letting frames pass. The test kitchen should be able to supply a working oven and a form by its shipped ID. Then tests can cover baking from raw to baked to burnt through the real components.

The kitchen helper can already enter the game and step the day flow until the next-day coroutine finishes. It has no way to build the objects that baking runs through. As a result the existing bake test hand-assembles a cake, fills its configuration from JSON strings, and calls ModifyBakePoints itself. That test says nothing about whether BakingOvenController, the temperature and timer interactables, and BakingFormDoughSlot with its thermal sensor work together over real frames. I want two builders: one that returns a working oven controller, and one that returns a form slot for a given shipped form ID.

These components depend on many serialized references. The controller needs its temperature interactable, timer interactable, door and renderer. The temperature interactable probably reads its steps from a SwitchCustomRotable's angle list. The timer probably relies on a SimpleRotableByInput curve plus its own rotation target and maximum value. I build each object inactive, attach the children, fill the private fields through the reflective Set helper, and only then activate it. That way Awake and OnEnable see a complete object. The knob gets three steps: off, 180 and 220 degrees. Every rotation is identity, because only the values matter here. The timer's maximum is 3600 seconds. The oven needs a trigger collider so a form's sensor can register that it is inside. The form needs a sensor child with its own trigger collider and a spawn point for the cake. After activation it is initialised as a container with the given form ID, so it picks up the shipped definitions rather than inline ones.

I could keep building cakes directly, but that skips exactly the integration I want to cover. Loading the real prefabs would be closer to the game, but it would tie the tests to asset loading. Minimal objects wired by hand strike a middle ground. The risk is that some component reads a field I haven't set. That would surface as an error, which the kitchen already records.

The bake test should be rewritten around these builders. It should fill form 2100 with shipped ingredients, check the cake name, volume and dough layer, send OnTriggerEnter to the sensor with the oven's collider, and confirm the oven stays at 0 degrees and the cake unbaked while the knob is off. Then it should switch the knob up, start the timer and step frames until the cake goes from underbaked to baked to burnt.